A few public static helpers have misspelled names: GetDBCodeFByUpgradeType and GetSpecFoat in UpgradesInfo, and GetCounty in Utils. These typos make the API harder to find and read. They should be renamed to their correct spellings, with every caller updated so that the build keeps compiling.

The behaviour is fine, and the problem is only the names. In UpgradesInfo, GetDBCodeFByUpgradeType has a stray "F" and looks up upgradeTypeDBCode[upgradeType], which throws for a type that is not in the table. GetSpecFoat switches on IndependentSpecs. In Utils, GetCounty always returns an unknown Country with code "--". I'm renaming them to GetDBCodeByUpgradeType, GetSpecFloat and GetCountry. The bodies and signatures stay the same, so the throwing lookup and the "--" result do not change.

I'm renaming outright and not keeping the old names as obsolete forwarding wrappers. These are internal game helpers, so leaving two names for each would only keep the typo alive. That means every call site has to change at the same time. UnitGameLogic_owner uses GetSpecFoat for Accuracy and RadarRadius and GetCounty for the profile country. UnitGameLogic_proxy also uses GetCounty. Other callers of GetDBCodeFByUpgradeType probably exist and still need a search. A clean compile is the real check here. Beyond that, a test only needs to confirm that the renamed methods return what they did before.